The runtime log tags entries with many ad-hoc source categories, and several of them are inconsistent across modules. The rule-based-system editor's assertion insert and delete debug messages should be filed under the consolidated rule-based-system source so log filtering and grouping works predictably.

In this helper, writing an assertion to a file logs a debug entry built from StringTable.Rbs_InsertAssertion_Debug. Deleting a line logs one built from Rbs_DeleteAssertion_Debug. Both pass RuntimeSource.RuleBasedSystem. The wider effort narrows the runtime source categories into a smaller set: System, Trigger, History, and RuleBasedSystemBasic for this subsystem. The rule-based-system calls need to move to RuleBasedSystemBasic so they stay grouped with the rest of that subsystem once the old member goes away. The severity stays Debug and the message text is unchanged, so only the category changes.

Other rule-based-system call sites must move too, including the generated script source string that names Kernel.Messages.RuntimeSource.RuleBasedSystem by full path. That string is compiled at runtime, so the compiler won't catch it if it's missed. I should search the project for any remaining RuleBasedSystem references. A test should confirm that inserting and deleting an assertion produces a debug entry whose source is RuleBasedSystemBasic.